The Excel AutoShapes import code brings in namespaces it does not use, including BPD, Diagrams, Events, EPC, IDEF, the GUI wizards and the plugin namespace. This clutters the sources and ties them to unrelated modules. The conversion code should depend only on what it really needs, and importing should behave exactly as before.

This file and its siblings in the Conversion area open many namespaces. Among them are BPMN.BPD, BPMN.Diagrams, BPMN.Events, ProcessModel.EPC, ProcessModel.IDEF, GUI.Wizards and ExcelFlowReaderPlugin. The new Decoder file gets its event type from BPMN.Event, not Events, and reaches the plugin by writing ExcelFlowReaderPlugin.DefaultStrategyFileManager in full. So several of these directives are probably stale. At best they are noise. At worst they fail to resolve, or they bring in clashing type names.

I could add references so each namespace resolves, but that would tie the importer to EPC, IDEF and the wizard UI for no gain. Instead I drop the directives nothing in the file needs. I keep BPObjects, BPMN, Connection, Conversion, Runtime, Preferences, Dialogs, Plugin, Util and the Transactions alias. Where the plugin is still needed, I name it in full at the call site. The sibling files get the same cleanup. The check that matters is that the project builds and that an import maps and converts shapes just as it did before.